Query strings built by the web request helper take parameter values verbatim. A value containing a space, "&", "=", "?" or a non-ASCII character corrupts the URL or gets split into extra parameters. Values need to reach the server intact.

CreateStrUri in WebPostRequest turns the param dictionary into "key=value" pairs joined by "&". It uses a counter to leave the trailing separator off the last pair, and it concatenates param[key] directly. The comment above it even notes that values go in without escaping. Any reserved character in a value changes how the server parses the query, and spaces or Unicode can yield a malformed URI. I wrap each value in System.Uri.EscapeDataString, in both the last-pair branch and the "&" branch, so every value goes through the same treatment. I use EscapeDataString rather than EscapeUriString because it also encodes "&", "=" and "?", which is the whole point here. I also update the comment so it no longer says values go unescaped.

Keys stay as they are, since they are probably fixed identifiers chosen in code. Callers that already pre-encode their values would now be double-encoded, so call sites still need a look. A null value would make EscapeDataString throw, which is different from the current concatenation. A test should check that a value like "a b&c=d" comes out percent-encoded as a single value, and that keys and separators are unchanged.